The content manager's tests do not cover how a document's content type is chosen. A known extension such as .docx needs its proper MIME type, and an unknown one should fall back to binary. Without a test, a regression there could ship unnoticed.

The test class already checks configuration failures, such as GetFileContent throwing ECMConfigurationException. Nothing in it checks CMimeTypesManager.getMimeType, though. As I understand it, the lookup goes through ECMMimetype's list first and then the ContentTypes setting. I still need to confirm that order in the manager itself before I write it into a comment. Callers depend on this lookup for the content type they send. A .docx file should come back as the full wordprocessingml type, not a generic one.

I'll add one small fact that builds a CMimeTypesManager directly and asks for two file names. One is "contract.docx", which must resolve to the OpenXML Word type. The other is "contract.xyz", which has an extension the list doesn't know, so it must resolve to application/octet-stream. Between them, these two cases pin down the known-extension path and the fallback. This needs no changes to production code.